The test files label their summaries and regions by job number: "Jobs 1 to 7" on CatalogTests, "Job 8: coordinate systems", and so on through "Job 16" on RegistrationTests. Those numbers mean nothing to someone reading the tests. They tie the suites to a numbering that lives elsewhere and has to be kept in step. The summaries and region names should describe only what each group covers: workspaces, datasets, classes, features, traverse files, extent, queries and the rest. The tests themselves should not change.

In CatalogTests the class summary opens with "Jobs 1 to 7:", and each region is named "Job N:" followed by its subject: workspaces, datasets, classes, features, traverse files, extent, queries. The other test classes follow the same pattern. DataSourceTests covers jobs 8 to 11, the editor and host tests cover 12 to 15, and RegistrationTests is job 16. The subject after the colon already says what a region holds, so the number only adds a reference to outside numbering. If tests move or that numbering changes, these labels quietly go wrong.

I will drop the "Job N:" and "Jobs N to M:" prefixes and keep the subject, capitalising its first word so each region name reads on its own, for example "Workspaces" and "Traverse files". I could keep the numbers and add a key somewhere, but that keeps the dependency I want to remove. I could also regroup the tests differently, but the existing grouping by subject already works, so only the labels change. The rest of the summary wording stays as it is. For CatalogTests that is the line about folders as workspaces read through the plug-in's helpers as ArcCatalog joins them.

The same edit has to happen in every test file that uses the job numbering, or the suites end up inconsistent. That means DataSourceTests, the file whose summary begins with ArcCatalog's "Text" tab, and RegistrationTests. I should also search the project for any other "Job" references, in comments or documentation, that point at these numbers. Nothing behavioural changes, so no new test is needed. The existing tests should simply build and pass as before, since only comments and region names are touched.